App startup in CreateMauiApp forces the DevExpress collection view and controls assemblies to load by referencing types from them, one of which has an unclear name. Startup should only set up the editors, while list pages, their filtering form, detail forms and popups keep working.

Today CreateMauiApp calls DevExpress.Maui.Editors.EditorsInitializer.Init() and then builds a throwaway array of two types: DevExpress.Maui.CollectionView.ZenbeDor and DevExpress.Maui.Controls.DXPopup. That array exists only so the CollectionView and Controls assemblies load early. The comment says the pages' XAML finds these controls through the XmlnsDefinitions of loaded assemblies, and that registering their handlers does the same on iOS. ZenbeDor is an odd name, and it is unclear what it refers to. I don't want startup to depend on that reference, so I will drop the array and shorten the comment to cover only the editors' initializer.

I could keep the forced load and point it at a type that is clearly public. But if something else already loads these assemblies, such as handler registration in the builder chain or direct XAML references, the array adds nothing. That still needs checking across the rest of startup and the pages. The risk is XAML that uses xmlns prefixes failing to resolve CollectionView or DXPopup on a platform where nothing else loads them, probably Android or a trimmed release build. To test this, open a list page, its filtering form, a detail form and a popup on each target platform, in both debug and release, and confirm none of them throws a XAML parse or type-resolution error.